Reading extended process information (from the resolver service) hangs when it is started from the UI. The service is hosted inside this same process, and its WCF calls wait on the UI thread's synchronization context, which is blocked by the caller waiting for the reply. The process list should fill in its extended details without freezing the UI.

Today the code in the try block runs directly on the UI thread. It gets an IResolverService through Services.GetService for the current process's bitness, calls GetProcessInfo with the process ids, builds ExtendedProcessInfo as a dictionary mapping each process to its matching info, closes the channel, and kills hostProcess if one was started. When the service is hosted in this process, WCF dispatches it on the captured synchronization context. That means it waits on the UI thread, which is itself blocked in the synchronous GetProcessInfo call, so the two wait on each other.

My fix is to move the whole exchange into Task.Run and await it. That covers creating the resolver, the call, Close, and killing the host. The dictionary is built inside the task and returned, and ExtendedProcessInfo is assigned back on the UI thread. This keeps the property write on the caller's context and moves the rest of the exchange, including building the dictionary and killing the host, off it. The other option, configuring the service not to use the synchronization context, would touch the hosting side and every other user of it, so I keep the change local. The surrounding method probably needs to be async, and that needs a check. Exceptions still reach the existing catch, because await rethrows them. Closing and killing remain in the same order. A test should confirm that the call returns while invoked from a thread with a dispatcher context.